Typing several characters into the grid to jump to a matching row does not work reliably. The prefix is supposed to build up while keys come within a second of each other. But a timer left over from an earlier key can clear the text in the middle of typing and dispose of the newer timer. The clearing also happens off the UI thread. Type-ahead search should only reset after a real pause in typing.

Each accepted keystroke builds a new System.Threading.Timer with m_TimerCallBackGrid, due after 1000 ms with a 10000 ms period. It assigns that timer to m_TimerGrid and appends the key to m_strSearchGrid. The earlier timer is never stopped. So when that first timer fires, ResetGridSearchValue runs on a thread-pool thread. It wipes m_strSearchGrid even if the user typed a second ago, and it disposes m_TimerGrid, which by then is the newest timer, not its own. The stale timer goes on living and can fire again after its 10-second period. On top of that, m_strSearchGrid is written from two threads with no synchronisation.

I want each timer to carry an identity. Before creating a timer, I store a fresh object in a new field, m_objGridSearchToken, and pass it as the timer state. In the callback, I marshal onto the UI thread with BeginInvoke. There I clear the prefix and dispose m_TimerGrid only if the state passed in is still the current token. A stale timer then does nothing. Since all reads and writes of the prefix and token happen on the UI thread, no lock is needed. The one timer that matches the token also disposes itself, as it should.

BeginInvoke can throw InvalidOperationException when the form is closing or its handle is gone, so I catch that and ignore it. Older superseded timers are still not disposed, so they may fire again harmlessly; that probably still needs a look. A test should type two keys less than a second apart and check that the prefix holds both and is cleared about a second after the last key.